The rating-expiry check in RatingBarViewModel hardcodes the 90-day window twice, once for each owner-change branch. The allowed rating period should come from a single shared, named value. Then the window stays consistent and can be adjusted in one place without hunting for literals.

Today the property in RatingBarViewModel decides whether a service report's rating has expired. It adds a literal 90 days to ServiceDetail.ServiceDate and compares that date with today. If there is no OwnerChangedDate, a missing ServiceDate also counts as expired. Otherwise it is expired when the window has passed or ownership changed after the service date, and a missing ServiceDate again means expired. The 90 appears in both branches, so changing the window means editing two literals and hoping they stay in sync.

I'll replace both literals with Constant.NumberOfDaysAllowRating. It probably already exists or needs adding with value 90, and that needs a check. It should be used anywhere else the rating window is computed. The comparison stays a strict "<" on local dates, so the last allowed day remains ratable. A test should pin that boundary: service date plus N days equal to today is not expired, one day later is. It should also cover the owner-change and null ServiceDetail paths.